When one repeating gradient is used as the stroke or fill of several paths in an ALT document, the PDF output gets the shading wrong. Every path should get its own shading, fitted to that path's own bounds. At present they end up sharing one clipped gradient.

Today the fill scope looks up `resources[style.Fill]` and takes a reference on that cache entry. If the colour space is "GradientCS", it then overwrites the entry's `Resource` with `GradientFill.ClipTo(bounds, GradientFill.Mapper)`. That entry is shared, because every path using the same gradient gets it from the cache. So the first clip replaces the resource, and later paths are handed an already-clipped gradient rather than the original. Their shading is then not fitted to their own bounds. The stroke side in `StrokeStyle.Create` does the same thing with `cache[pen.Stroke]`.

The fix is to clip the `IColor` before the cache lookup. The clipped copy then gets its own cache entry, and the shared gradient entry is never mutated. I take the reference on whichever entry comes back, so the reference counting stays correct without the old comment's workaround. Non-gradient colours behave as before.

Both the fill and the stroke code need this change. Text passes null bounds to the stroke path, and that case keeps clipping with null as it does now.

A test should stroke two rectangles and fill two rectangles with one repeating gradient. It should then check that the PDF has four distinct `/Coords` arrays, each matching its own rectangle's width.